The fraction collector's method translation code is full of redundant casts. The trigger-mode switch that parses the device's two-value mode setting casts the DDatMode constants to int, and so does the code that builds that setting back from the method. Another file casts DeviceConfig to FractionCollectorConfig before reading ServiceProvider. These casts add noise and trip analyzers that flag needless conversions. The wanted outcome is cleaner code that produces exactly the same device values and method values as today.

When parsing, the code turns val[0] and val[1] into firstVal and secondVal, using the invariant culture, and switches on firstVal. Each case label casts one of DDatModeTimeSlicing, DDatModePeakCount or DDatModePeakCountWithTimeout to int. When building the setting, the same casts sit on the assignments to first. The casts only compile cleanly as redundant if those constants are already int. I still need to check their declarations. If any of them is an enum or a wider type, removing the cast breaks the build, or changes which value a case label matches. Assuming they are int const fields, dropping the casts changes nothing at runtime.

I am leaving the other casts alone. The (int) on the products of MaximumPeakDuration and Timeslices with 60000 is a real truncation of a double to milliseconds, as the comment about 0.25 becoming 15000 says, so it must stay. The divisions by 60000.0 stay too. The sibling cleanup drops the cast of DeviceConfig to BO.FractionCollectorConfig before ServiceProvider.GetService. That is only valid if DeviceConfig's declared type already exposes ServiceProvider, which I should confirm.

No edge case changes behaviour. Values outside the three known modes still go wherever they went before. A round-trip test should pin this down. It should parse each of the three mode codes with a sample second value, checking for example that 90000 becomes 1.5 minutes for time slicing. It should then convert TIME, PEAK and PEAKTIME methods back to first and second, and check that truncation still turns 0.25 minutes into 15000.